When an interactive AI behaviour starts, the main NPC is set to a stopped AI state but is left out of the list of NPCs taking part. It should be counted as a participant alongside the configured NPCs, so that it is handled like them during the interaction and afterwards.

In StartInteractiveAI I build npcIds with exactly interactiveConfig.npcIds.Length slots, and the loop runs over those indices. The main NPC's AIStatus is set to Stop directly, but mainNpcID never goes into npcIds. Whatever consumes that array probably treats it as the full participant set, for example to resume their AI when the interaction ends. The main NPC would then be skipped and could stay stuck in the stopped state.

I'll allocate one extra slot and write mainNpcID into the last index, Length. That leaves indices 0 through Length−1 for the loop exactly as they are. Putting the main NPC first would mean shifting every index the loop writes. Several things still need a look. If a config lists the main NPC among its own npcIds, the ID would appear twice. Any later code that assumes npcIds.Length equals the config length, or matches positions between the two arrays, needs checking. An empty config now yields a one-element array. A test should confirm that the participant list includes the main NPC, and that its AI leaves the stopped state when the interaction finishes.